The detail list on this form shows fewer cells per row than the layout now defines. Three more cell definitions exist in the form's resources, but the list never loads them, so those columns stay blank or missing. Each row should show all of its defined cells, so the full detail information reaches the user.

The designer-generated setup for rowList1 loads each cell from the form's resource file by key and adds it to MeisaiCells in order, stopping at MeisaiCells125. After that it starts filling MeisaiFixedCells. The resources now hold entries for three more cells, probably added when the row layout was widened. Because nothing adds them to the collection, the control never creates them.

I'll follow the existing pattern exactly: three more Add calls for MeisaiCells126, MeisaiCells127 and MeisaiCells128, placed right after 125 and before the fixed cells begin. Keeping the designer's sequential style means the designer can still round-trip the form. The keys must match the resource names exactly, or GetObject returns null and the cast passes that null straight to Add. I still need to check that the .resx really defines those three entries with valid cell data, and whether any code reads cells by index or count. A test should open the form and confirm that MeisaiCells holds the three new cells after 125 and that they render in each row.